In TournamentSaveData, two local variables have names that hide their meaning. The team list built when only next-match teams can be chosen is called `us`, and the knockout stage result is called `matchID` even though it holds a group and a match index. Both should get clear names so the code reads correctly. Behaviour must not change.

When `tournament.chooseTeamsFromNextMatchOnly` is set, the team-list method builds a list from the current match's `chasing` and `defending` teams and returns it. The local is named `us`, which reads like "our side" instead of "the selectable teams". In `ProcessKnockoutStages`, the array returned by `tournament.ProcessKnockoutStage()` goes into `matchID`. Its first element becomes `currentGroup` and its second becomes `currentMatch`, so it is a position pair and not a match identifier. I'm renaming them to `teams` and `position`.

I could replace the int array with a named tuple or a small struct, but that would change the signature of `ProcessKnockoutStage`. This is meant to be a purely local rename, so I'm leaving that alone. Both names are method-local, so no callers or other files need updating. Existing tests of knockout progression and team selection should pass unchanged.